A label that gets its text key at runtime, including with a format or arguments, does not reliably switch when the player changes language. It keeps the old text until something else refreshes it. Destroyed labels may also stay hooked to the language notification. Any keyed label should follow the language from then on and stop listening once it is gone.

Today the key property setter and the two key-setting methods (one taking a format, one taking arguments) store the key, format and arguments, then call Refresh_LocalText once with the current language. Only Progress_AddEvent hooks Refresh_LocalText to DelegateEvent.e_NotifyInfoLocalization, and it probably runs only where something calls it explicitly. A label keyed from code can therefore miss later language changes. Nothing ever unhooks the handler, so the static event probably keeps references to destroyed labels and calls into them.

I will call Progress_AddEvent from each of the three key setters, just before the refresh. It already removes the handler before adding it, so setting a key again on the same label never subscribes twice. I will also unhook the handler in a new OnDestroy. This needs a look first: if NGUI's UILabel or UIWidget already declares an OnDestroy, a second one in this partial class would conflict with it or hide it. A test should check three things. A keyed label changes text when the localisation notification fires. Setting the key twice still gives one refresh per notification. A destroyed label is no longer called.